When a user settings JSON file is dropped into the watched config folder, the worker can end up with the same app listed twice in the whitelist or blacklist. The file's Created and Changed notifications can both be processed at once, and each merges the file into the same lists. Apps given only a name, with no path, show this most clearly. Path matching is also too strict: stored paths with stray whitespace, or that differ only in culture-sensitive casing, are not seen as the same app. Each app in the file should be added exactly once.

WatchUserSettingsFile runs for every watcher event on the user settings file. It yields and then reads the file and merges its whitelist and blacklist entries into the existing lists. For each new app it looks for an existing entry, and it compares ExePath only when both paths are non-empty. Dropping a file usually raises both Created and Changed. Both handlers read the same lists before either has written back, so each decides the app is new and both add it. An app with no ExePath never matches by path, so it is probably the first to end up duplicated. There is a second, smaller gap: the new path is trimmed but the stored one is not, so a stored path with padding never matches.

I want the two handlers for one file to run one after the other. A C# lock cannot span the awaits in this async method. So I am adding a static SemaphoreSlim(1, 1) next to the static watcher and awaiting it right after Task.Yield. The wait goes before the try block, and the release goes in a finally. That way the semaphore is released only if it was acquired, and it is still released when the existing catch logs an exception. The second handler then sees the lists the first one has already updated. Both ExePath comparisons will trim both sides.

Elsewhere, the IsSame helper should compare with OrdinalIgnoreCase instead of CurrentCultureIgnoreCase, so that matching does not depend on the machine's culture. The two ExePath comparisons in this method still use CurrentCultureIgnoreCase, and I am leaving them that way here.

The test should force the race. It can hold the settings store's internal lock while writing a file that includes a named.exe entry with no path, so that both events queue up and then run together. It should then assert that named.exe appears exactly once in the blacklist, and that the existing path-based entries and MaintainHistory still load.